The main window class in the PDUManager namespace has two misspelled member names. The public flag that tells the listening loop to keep accepting connections is spelled "bRuning", and the public method that rebuilds the custom-operation buttons is spelled "UpDataCustomUI". These typos make the code harder to read and search. Both should be renamed to correct spellings, and every use within the class should follow, with no change in behaviour.

The window keeps a public bool, bRuning, that the socket accept loop checks with while (bRuning). The exit_Click handler sets it to false before closing the window. A separate public method, UpDataCustomUI, updates the buttons already in listButtons with the user's custom operations. It is called from the constructor after the buttons are added, after a new device is saved through SQLiteHelper.AddDeviceInfo, and after the CustomWindow dialog closes. Both names are misspelled. I am renaming the flag to bRunning and the method to UpDateCustomUI. The method's new casing matches the "UpData" prefix it already had; the aim is to fix the spelling, not to change the style. Nothing about how either member works changes.

Both members are public, so other code could reference them. I believe nothing outside this file does, but I still need to search the project, including any XAML bindings or handlers, before I rely on that. Inside the class I have to update every reference: the loop condition, the assignment in exit_Click, the method definition, and the three call sites. If I miss one, the build should fail rather than the program misbehaving. No tests are really needed beyond a clean build. A quick manual check should confirm that the custom buttons still refresh after the dialog closes and that exiting still stops the accept loop.